The data layer is moving its database from SQL Server to PostgreSQL. The tamper-reporting call still goes through the SQL Server client, so it can't run against the new database. It needs to work over the PostgreSQL connection and still hand back the task run detail ID the procedure produces, as it does today.

Right now this method takes a SqlConnection from GetConnectionJur. It never calls Open on it, so it depends on that helper returning an open connection. It builds a SqlCommand against the stored procedure usp_DCReportTamper and passes the event log detail ID, web user ID and violation description through AddWithValue. @TaskRunDetailID is declared as SqlDbType.Int with direction InputOutput, seeded with iTaskRunDetailID, and run with ExecuteNonQuery. Since GetConnectionJur is also being changed in the other data-manager files, the connection and command types here have to follow, or the code won't compile.

I'm doing a straight type swap to NpgsqlConnection, NpgsqlCommand and NpgsqlDbType.Integer. That keeps the parameter setup the same as the sibling methods and doesn't restructure the call into a raw SQL CALL. The InputOutput direction stays as it is.

Open questions:
- Does a PostgreSQL usp_DCReportTamper routine with matching parameter names exist?
- Does Npgsql map the "@"-prefixed names and the InputOutput value back correctly?

A test should run the method against PostgreSQL and confirm that the returned TaskRunDetailID matches what the procedure set.